The copiers API endpoints return nothing right now. Listing the copiers of a given type under a parent name, and fetching a single copier by type and key, both give back an empty result. Clients need real data from these routes, including a proper not-found response when the requested copier does not exist.

In CopiersController, the constructor receives five services: ICopierService, ICustomFieldService, IPaperSizeService, ISettingsRetrieveService and IEmbeddedService. It discards all of them. GetCopiers, GetCopier and the private GetCopierImpl each just return null. A null IHttpActionResult is probably not a meaningful response to callers. The controller apparently already declares fields such as _copierService, so the first step is to assign every injected dependency in the constructor. Other actions in the class may rely on those fields too, and that still needs a look.

With the fields set, GetCopiers can wrap _copierService.GetCopiersForParent(copierType, parentName) in Ok. GetCopierImpl can delegate to _copierService.GetCopier. I am keeping the shared private helper rather than calling the service inline, because other code in the controller probably uses GetCopierImpl. GetCopier has to handle the case where the service returns no match: null becomes NotFound, and anything else becomes Ok with the copier. Tests should check that the list route passes its arguments through, and that the single route returns NotFound for a missing key and Ok for an existing one.